The menu code in BLL checks permissions with bare numbers, such as an object type of 2, an action of 4 or 2, and a functional permission of 5. Reading a call does not tell you whether it checks deleting a menu, editing a category or adding a menu, and the same number means different things in different argument positions. The checks should name the object type, action or functional permission they test, the same way across the BLL. Behaviour must stay exactly the same.

Today the menu methods call Security.Permissions.HasPermissionForAction and its WithException variant with literal integers. In the delete path, the filter on ids uses type 2 with action 4. When a menu category is set, the code checks action 2 on MenuCategory.TypeDashboard and then functional permission 5. The main-menu branch also checks functional permission 5. The loop that filters DashboardMenus checks type 2 with whatever Permission value the caller passes. The meaning of each number sits only in people's heads, and the number 2 means a menu type in one position, the edit action in another, and a global ChartView right elsewhere. That makes misreadings likely.

I want each literal replaced by a named value under Security.Permissions: Types.Menu, Actions.Delete, Actions.Edit and Permission.MenuAdd. Each name has to resolve to exactly the number it replaces, so no check changes meaning. The method parameters, and the ObjectType and Action columns they are matched against, are probably plain ints. So the names are probably best as int constants rather than an enum. That avoids casts at every call and keeps comparisons inside LINQ-to-Entities queries translatable. MenuCategory.TypeDashboard is already named and stays as it is. The Permission argument in the filter loop is a caller's variable and stays untouched.

The same substitution is being made in the chart, data-source, form and role-setup code, so the names need to be shared there as well. A test should assert that each constant equals its old literal. It should also confirm that a user without delete rights still has menus filtered out, and that adding to a category still throws without the edit or add right.